The main roster viewer window keeps its toolbar in an internal field named `ais`. The name is unclear and tells a reader nothing. Tests and the optimization code reach into it by that name. It should have a descriptive name so the window code and the UI tests that drive the toolbar read clearly.

The `RosterViewerWindow` partial declares `internal RosterToolBar ais`. `AddBars` creates it and places it in layout cell (0, 1) next to `menuStrip`. Its view mode and enabled buttons are set from the roster-panel and dispatcher code. Outside the window, the Optimization code calls `Window.ais.SetCheckedTab`. Several test classes click `Window.ais.Items[...]` by index. This file's `ShowView` also filters `ais.Items` by `ToolBarButton` label. Nothing about the field's behaviour is wrong; only the name is opaque. I'm renaming it to `toolBar` to match its type and the existing `menuStrip` naming.

Because the field is internal and reached from other assemblies' tests, every reference has to move at once or the build breaks. That means the window partial, the Optimization tab setup, and the Viewer, MenuToolbar and ShiftSolverEdits tests. I'll search for any remaining `.ais` uses. Item indices such as 0, 3, 10 and 11 and the `ShowView` label lookup stay as they are. The existing tests pinning toolbar clicks to dialogs are enough; they should pass unchanged apart from the name.